The duplicate check for multirator assignments builds its own Oracle command on the caller's connection and binds parameters by hand. The agent plan mapping service does the same through its own private helper. Every service should run its SQL through the shared DB helper, using the current command, so all statements go through one consistent path. The behaviour must not change: adding the same multirator twice for the same org, user and employee plan must still be rejected, and re-saving an existing assignment must still be allowed.

Right now the validation counts rows in HR_MULTIRATOR_ASSIGN_T that match ORG_ID, USER_ID, EMPLOYEE_PLAN_ID and MULTIRATOR_ID but have a different ASSIGN_ID. To do that it opens a fresh OracleCommand on command.Connection, sets BindByName, adds five parameters, and calls ExecuteScalar. If the count is positive it throws JaldaTec with "Same Multirator can't be added twice". The agent plan mapping service has the same pattern wrapped in a private ExecuteWithParams. Both skip the project's DB helper, so any connection or transaction handling that the helper does for the passed-in command probably does not apply to them. That handling still needs a look in the helper itself.

I'll build an OracleParameter array and call DB.ExecuteQuery(Query, p, command), then read the count from Rows[0][0]. I'm choosing this over keeping a local wrapper like ExecuteWithParams, because that wrapper would just be a second copy of the helper. In the other service I'll replace ExecuteWithParams with DB.ExecuteDML and delete the private method.

I still need to check whether the helper binds by name. In every query here the named placeholders appear in the same order as the parameters, so positional binding would give the same result anyway. A COUNT(*) always returns exactly one row, so indexing Rows[0][0] is fine. Converting that value to a string and then to Int32 copes with Oracle returning a decimal. A test should confirm two things: a second assignment with the same keys and a different ASSIGN_ID throws the message, and updating the record with its own ASSIGN_ID does not.